When a poll viewer window closes after the document was changed, the poll sync that should follow, with AutoSyncOnStartup on, is often lost. Closing with Escape also disposes the viewer before its pending state is written back. On close, the changes and the poll should both be sent to the server, and the viewer's state should be saved before the viewer goes away.

Right now `UpdateData` collects the sync actions it needs into a local list. If there is more than one, it starts a full `Synchronisation.Instance.Run()`; otherwise it calls the single action. The poll window's `Closing` handler calls `UpdateData()` and then `RunPoll()`. A Run* call is dropped while another run is going on, so if `UpdateData` has just started a run, the poll is probably discarded. The Escape handler also calls `Viewer.Dispose()` before `Close()`, so `Closing` then calls `UpdateData` on a viewer that is already disposed.

I'll let `UpdateData` take an optional list. When a caller passes one, it only fills the list and leaves starting the runs to the caller. When it gets null, it keeps its current behaviour. I'll move the "one run or a full run" decision into a static `StartRuns` so the poll window can add `RunPoll` to the same list and start everything once. This is simpler than having `UpdateData` know about polls or retrying dropped runs. In `Closing`, the order becomes `UpdateData(runs)`, then `Dispose`, then removal from `Viewers`, then `StartRuns`. I'll drop the early `Dispose` from the Escape handler. A hidden viewer adds nothing to the list, and an empty list starts nothing. A test should check that closing with both a modified task or collaboration document and AutoSyncOnStartup on triggers exactly one full `Run`, and that a lone poll still calls `RunPoll`.